The event box shows invited friends in the wrong avatar slots. Friends_ids marks empty slots with entries containing "x", but an uppercase "X" is not recognised and gets passed to int.Parse. Filled entries are also packed to the front, so a friend in the second slot appears in the first. Avatars additionally land in whatever order their photos finish loading. Each friend's avatar should appear in the slot it holds in Friends_ids, with empty slots showing the plus icon. Only the first three entries should be considered.

Right now the parsing loop walks every entry of the split Friends_ids and copies each non-"x" one into youtcontrollers at a separate counter j. That compacts the friends to the front and forgets their real positions. It also has no bound against the three-element array, so more than three numeric entries would overflow it. The check uses a case-sensitive Contains("x"), so "X" is treated as a number. The display loop then breaks at the first null, which only works because of the packing. Inside the GetPhoto callback it writes to avatarFriend[ImgPos] and plusFriends[ImgPos] and increments ImgPos. Avatars therefore fill in the order photos arrive, not list order.

I want position to be the identity of a slot. I'll index youtcontrollers by the entry's own index i, bounded by both invFriendsArr.Length and youtcontrollers.Length, and lower-case the entry before checking for "x". With gaps now possible, the display loop has to continue past nulls instead of breaking. In the callback I'll capture a per-iteration local slot = i. Using i directly would be wrong if the photo comes back asynchronously. Even if it comes back synchronously, a separate local keeps the closure correct either way. I'm not using a shared counter, because that is the ordering bug.

Edge cases: an id string with fewer than three parts leaves trailing slots null, and their plus icons stay active. Entries past the third are ignored. Non-numeric entries without an x still throw in int.Parse, as before. A test should pin three things. First, "x_5_x" puts friend 5's avatar in slot 1 and keeps plus icons on slots 0 and 2. Second, "X" is treated as empty. Third, when photo callbacks fire out of order, each sprite still lands in its own slot.